Two places in the configuration helper class each build a SQL Server connection string by hand from a server, database, user name and password. One does it when saving the "Garvidex" connection string to an install's config file. The other does it when reading the AppSettings patch number for an account. The duplicated setup means any future change to how connections are formed has to be made twice, and the two copies can drift apart. Both should come from one place, and behaviour should stay the same.

Right now SetConnectionDetails creates a SqlConnectionStringBuilder and sets DataSource, InitialCatalog, UserID and Password. It then writes builder.ConnectionString into the config under "Garvidex" with the System.Data.SqlClient provider. GetAppSettingsPatchNumber repeats the same four assignments using the Account's DatabaseServer, DatabaseReference, DatabaseUsername and DatabasePassword, then opens a SqlConnection on the result. I'll pull the builder into a private static helper that takes server, database, password and username and returns the string, and have both methods call it. The helper stays private because nothing outside this class needs it, and a public API only invites more callers.

The main risk is argument order. The existing public signature puts password before username, and I'll keep that order in the helper so SetConnectionDetails can pass its parameters straight through. It's easy to swap password and username when passing the Account properties, though, so that call needs care. Both call sites already set exactly the same four properties, so the resulting strings should be identical.

A test should check that the connection string saved to config has the expected data source, initial catalog, user ID and password. The same inputs taken from an Account should produce the same string. The test should also catch any mix-up between username and password.